The HTTP client class that talks to the voice studio backend repeats the same raw strings in almost every request method: base service addresses, a few endpoint paths, header names such as Origin, idToken and workspaceId, the WINDOWS_PLUGIN origin value, and the query parameter names for refreshing a token. Some calls already use shared configuration values while others spell things out by hand, so changing an address or a header name means editing many places and risks a typo in one of them. Every request should use the project's shared configuration and string values, with identical requests on the wire.

Right now the client builds three static RestClient instances from hard-coded service roots. It passes each root through ServiceUrl, which lets the SOLDEVIK_SERVICE_URL setting replace it. The voice client appends "public-assets/voice/" to the base root. Nearly every request method then adds an "Origin" header with "WINDOWS_PLUGIN", an "idToken" header, and often a "workspaceId" header, each as a string literal. A few methods already take their paths from ClientConfig: FIREBASE_TOKEN_PATH, PROD_PPT_PROJECT_PATH, PPT_STATE_PATH, PRONUNCIATION_SYNC_PATH and PRONUNCIATION_LIBRARY_PATH. Others inline paths such as "/windows/check-ppt-version", "generic/user/state" and "generic/list-workspaces". The token refresh call inlines "key", "grant_type" and "refresh_token".

The problem is inconsistency rather than wrong behaviour. The same header names are typed roughly twenty times. A misspelling in one method would quietly send a header the backend ignores, and nothing would flag it. The class already relies on ClientConfig for some paths, so the sensible fix is to finish that move. The roots become ClientConfig.BASE_URL and ClientConfig.BASE_API_URL, and the fixed paths become CHECK_PPT_VERSION, USER_STATE_PATH and LIST_WORKSPACES_PATH. The origin value becomes ClientConfig.WINDOWS_PLUGIN. The header and query parameter names become StringConstants.ORIGIN, IDTOKEN, WORKSPACE_ID, KEY, GRANT_TYPE and REFRESH_TOKEN.

I could also pull the three repeated header lines into a helper that decorates a RestRequest, and that would remove even more repetition. But it changes the structure of every method, and the header order differs in the send-event method. I'll keep this to swapping literals for named values so each method reads the same as before. Paths that interpolate projectId, voiceId, taskId or workspaceId stay as interpolated strings; turning them into constants would need format templates and isn't worth it here. The "word" query parameter and the send-event path also stay as they are for now.

Each name must carry exactly the value it replaces, or requests change silently. BASE_URL has to end in "/", because the voice client concatenates "public-assets/voice/" directly onto the result of ServiceUrl, and the ServiceUrl comment describes the override root as ending in "/". CHECK_PPT_VERSION should keep its leading slash. One value is reused: StringConstants.REFRESH_TOKEN serves both as the grant_type value and as the name of the query parameter that carries the token. That only works because both were "refresh_token" before, so I need to confirm the constant holds exactly that text.

No other file changes alongside this, so every referenced member on ClientConfig and StringConstants must already exist with matching values. I still need to check that before building. The RestClient fields are static readonly and built during this class's static initialisation, so BASE_URL and BASE_API_URL must be ready by then. If they are const or simple static fields, that holds. If they depend on their own initialisation logic, that needs a look.

A test should capture the outgoing requests for a handful of methods: the token refresh, user state, list workspaces, one Prod/v2 sync call and send-event. It should assert that resource paths, header names, header values and query parameter names match the old literals exactly, including the "WINDOWS_PLUGIN" origin. It should also check that the three clients resolve to the same base addresses as before, both with and without SOLDEVIK_SERVICE_URL set.